The launcher's web windows for 004, such as the prepare centre's help robot, are built on GeckoFX, but nothing starts that engine when the launcher boots. Those windows should open and render reliably. The engine must be started once, early, before any of them is shown.

Today the bootstrap manager brings up Cef through CefStart and then goes straight to the hardware-acceleration handling, where DisableEnableHWAcceleration only runs when the OS major version is below 6. Cef serves the other browser views, but the 004 web windows use GeckoFX, and no code at this point starts that runtime. Opening the help robot probably hits an uninitialised engine. The WinformWebControl.Utils namespace already provides RuntimeUtils.Initialize, so I mean to call it here rather than add a new startup path.

I want the call right after CefStart, so both engines are up before any window can be created and the start happens once per process. Initializing lazily on first window open would be more spread out and risks a double start if two windows race. I still need to check that RuntimeUtils.Initialize tolerates a second call and does not clash with Cef's initialisation. A test should confirm that the help robot window opens after a normal launch without errors.